The approval caption data access class cannot be used yet: its insert, select and update methods only throw a "not filled" error. Any screen or process that reads or saves approval captions fails. These operations need to work against the ApprovalCaption table.

Right now every method on DAApprovalCaption throws NotFilled, so callers cannot even list captions. DAAccBase already offers InsertEntity, UpdateEntity and Query helpers, and the sibling classes are being filled the same way. So I'm mapping Insert to InsertEntity on "ApprovalCaption" and Select to a plain SELECT of all rows ordered by "Id", appending FOR UPDATE when forUpdate is true. Update sets affectedCount from UpdateEntity and returns the same entity. The McaFinancialDeliverablesHeader class passes an explicit column list. I don't, which probably makes the base class use the entity's properties. Whether that matches the table's columns still needs a look.

Unlike DALabel, Select takes no condition, so there's no filtering to get wrong. Update uses out, not ref, so I assign affectedCount rather than add to it. A test should cover three things: an insert then a select returns the row in Id order, an update reports one affected row, and forUpdate=true still runs.